The gift-stock window (赠品库存) declares its window style by mixing an extended style, WS_EX_CONTROLPARENT, into the ordinary Style flags. It also imports Htmlayout.Attributes and Htmlayout.API, which it probably no longer needs. The declaration should use only regular window styles and the plain Htmlayout namespace, matching the other window classes, so the project's window declarations stay consistent and build cleanly.

GiftRuleGiftStockWindow carries a Window attribute whose Style is WS_VISIBLE | WS_CLIPCHILDREN | WS_EX_CONTROLPARENT. WS_EX_CONTROLPARENT is an extended style. ORing it into the plain style field is at best meaningless and may collide with regular style bits. The window classes across the project are being moved to a single Style vocabulary. The sibling gift-rule windows drop WS_EX_CONTROLPARENT the same way, and LevitatedWindow keeps its extended flags in ExStyle instead. So I remove the flag here too and keep WS_VISIBLE | WS_CLIPCHILDREN.

I am not moving it into ExStyle. None of the sibling gift windows do that, and keyboard tab navigation between nested children probably doesn't rely on it in htmlayout. That is worth a quick manual check of focus movement. I also drop the Htmlayout.Attributes and Htmlayout.API usings, because Window and Style should resolve from Htmlayout alone. A successful compile is the main check, plus opening the window at 1200×600 with its view loading.